The job card creation screen is missing the pieces that its layout and event wiring rely on. The added-items grid has no column names to lay out against, and the service types never reach the card type box or the service check list. The customer Search and Quick Add buttons do nothing, picking a customer from the lookup does not fill the customer fields, and fields do not change colour on focus. Function keys with a modifier are not handled, and closing does not ask for confirmation. The screen should behave like the other entry screens so a job card can actually be raised.

The form's other parts probably refer to members this class does not yet declare. These include the names of the added-items grid columns, a holder for the service types, the Search and Quick Add click handler, the lookup's selected and cancelled handlers, the help-message, focus and function-key handlers, and the exit routine. I still need to check the designer and layout code for the exact names it expects. Until they exist, the form either will not build or runs with dead buttons and an empty service list. I will put them together in one region at the end of the class.

For the grid I keep ten string fields (JobAdd_SerNo through JobAdd_Complaint) plus a JobAdd_columns constant of 10. The grid is laid out by position, so the count has to match the number of names, and code elsewhere can address cells by name. That matches how sibling screens name their grid columns, so I prefer it to a new enum. The service types (code, name, amount) go in a hidden DataGridView, dgv_servicetype. Set_Service_type clears CmbSrvCardtype and SrvChqlistbox and adds the second cell of each row to both. It selects the first card type only when there is at least one, so an empty master does not throw. Null cells are concatenated with "" so they show as blank text.

Obj_click tells the two buttons apart by sender. Search sets the customer query on Cust_Lov, shows Pan_Lov and the lookup, and calls Display. It is guarded against Cust_Lov being Nothing, because the lookup may not be created yet when the button fires. Quick Add blanks the name, mobile, two address lines and place, then puts focus on the name, which is the natural start for a new customer. I considered opening a separate customer master form for Quick Add. Clearing the fields in place is simpler and keeps the user on the job card.

Lov_Selected works on the sender late-bound. It exits when there are no rows or no current row, then reads Cust_Name, Cust_Mobile, Cust_Address_1, Cust_Address_2 and Cust_Place from the current row by column name. Those names must match the select list in the Search query, which is why I write both in the same region. It then calls Cust_Lov_Cancelled. That routine hides the panel and the lookup and moves focus to TxtMobile, so the selected and cancelled paths end in the same state.

The small handlers copy what other screens do. Obj_Show_Help_Message forwards the text to Show_Message_Status. Focus sets UserColourTextBackColor, and losing focus goes back to the form's BackColor. FunctionKey_Action only acts when the shift value is non-zero: it clears FuncKey_Type and resets the key bar through Set_Function_Key with modifier 0. Exitscreen asks for confirmation unless Force_Exit is set and stops when the answer is No. Otherwise it clears the status message, then closes and disposes the form.

Tests should check these points. Picking a customer fills all five boxes, hides Pan_Lov and leaves focus on mobile. A lookup with no current row changes nothing. Quick Add empties the five boxes. Filling dgv_servicetype and calling Set_Service_type puts the same names, in the same order, in the combo and the check list, and selects index 0 only when the list is not empty. Answering No at exit keeps the form open, and Force_Exit closes it without asking.